Saving a gift-exchange sheet with an empty card id currently crashes instead of giving a clear refusal. The member lookup finds nothing and the save fails with a null reference rather than the readable message "会员卡号不能为空！". The save should reject a sheet with no card cleanly, like it already rejects negative quantities, and the test suite should cover this case.

In the service, both the create path and the update path set master.card_no by taking the first t_rm_vip_info row whose card_id matches dto.card_id and reading its card_no directly. When card_id is empty, no member matches, FirstOrDefault returns null, and the save throws before any validation can report something readable. I'll make both lookups null-conditional so card_no simply stays null. That way execution probably reaches a check that produces "会员卡号不能为空！". I still need to confirm where that message is raised and that it runs before anything that relies on card_no. The alternative is a guard clause right before each lookup. But that would duplicate whatever validation already exists, so making the dereference tolerant seems the smaller change.

The test belongs in the existing gift-exchange test, right after the negative-quantity refusal. It reuses the same master object with card_id set to "", sends the valid lines, and asserts that out.err holds exactly that message. This pins down that an empty card produces a clean error and not an exception. I'll also extend the header comment to say that a sheet with no card is refused.